Award Tracker hard-codes three web addresses: where it fetches the version file, where it uploads the debug log, and where the online manual lives. Every other web address it uses is a per-user setting. These three should be settings too, so they can be changed without rebuilding, for example to point the program at a local test server. Existing users should see no change: each setting starts at the address in use today.

At startup, checkRegistry already seeds missing settings under the Award Tracker key. For each one it calls ReadRegValue, and if the result is vbNullString it writes a default with WriteToRegistry. "url Internet Check" is handled this way, for example. The upload routine and the online manual handler in frmMain instead carry their addresses as string literals. The version file address is probably a fixed value somewhere else as well, which I still need to look at. None of these three can be redirected.

I'll follow the existing registry pattern rather than inventing a config file or a table of constants. That keeps every address in one place and makes the three new entries look like their neighbours. Each default is exactly today's literal, so behaviour stays the same out of the box. An existing install that lacks the values gets them the next time checkRegistry runs. A value a user has cleared is also restored to the default, because an empty read counts as missing. That is consistent with the other settings.

The readers also change. LoadSettings fills awardTrackerVerUrl from the registry and logs it. frmMain reads the upload and manual addresses at the moment they are used. I should confirm that checkRegistry runs before LoadSettings, so the version address is never empty. Tests should cover two things. On a fresh profile, the three defaults should be written. When the settings point at a local server, the version check, the log upload and the manual navigation should all go to that server.